When a new party's candidate outlets are listed, each matching customer shows up once for every user in the system, each time with a different address, so the list is long and misleading. Each candidate should appear once, labelled with its salesman's address.

The candidate query selects from pcustomer and usermaster together but never ties usermaster to anything. Customers are limited to those in customerdivisionsalesman for @UserId and to names whose SOUNDEX matches @OutletName. Because usermaster is unconstrained, every customer pairs with every user row. DISTINCT cannot fold these rows together because the usermaster.Address part of the label differs for each user. The bracketed address is meant to be the salesman's, and @UserId is already a parameter. So the fix is to restrict usermaster.Id to @UserId. That needs no new join key or reshaping of the query, and the label concatenation stays as it is.

One edge case: if the salesman has no usermaster row, no candidates come back at all. That is why the test setup needs a UserMaster row for the salesman. @UserId is bound as a string and compared against Id. This probably relies on implicit conversion, which I should confirm. A test should assert that the candidate's label reads "Sharma Store,North,Pune,Retail,L1,[ Mill Lane ]", with the salesman's address.